The semicolon-separated text export of the post-sale (INT_*) grid drops separators when a visible column's value is blank, probably INT_Rut. Later values then land in the wrong columns. Every visible column should keep its position whatever its content, so the file can be imported reliably.

For each exported record, the code resets AV15TextFileLine to an empty string before the loop over the columns selector. It then puts a ";" before a visible column only when the trimmed line is already non-empty. The line's content is standing in for "a column has already been written". If the leading visible column yields an empty value, the line is still empty when the next column comes, so that separator is skipped and every later field shifts left. A trailing-space-only value would do the same, because of the RTrim.

I'll track the column position directly with a count, AV25VisibleColumnCount, reset to 0 per record next to the line reset. The separator is emitted whenever the count is above zero. I still have to make sure the count goes up once for each visible column handled, including blank ones; otherwise the fix does nothing. The test should save a row whose INT_Rut is empty and check that its line has the full set of separators, with later values in their usual positions.